In the launcher's resize handler, the height of the first toolbar button row sits in a local called `row`, while its partner is `second`. The mismatched names make the height calculation harder to read and check. The wanted result is clearer names with identical layout behaviour.

The resize handler sets the editor's first two row heights from `FlowHeight` on `identity` and `options`. It then measures the `actions` and `management` flow panels against the toolbar width minus its horizontal margin. The two results go into the toolbar's two row styles, and their sum plus the toolbar's vertical margin becomes the editor's fourth row height. The first measurement is called `row` and the second `second`. A reader can mistake `row` for a row index or a total, which is easy to do next to the `RowStyles` indexing. The existing comment already talks about "two button rows" adding up to 76.

I am renaming `row` to `first` so the pair reads `first`/`second` and matches that comment. Nothing else about the computation changes: the same inputs, the same assignments and the same `fitting` guard in the `finally`. Since this is a rename only, no new test is needed. Any existing layout check should still give the same toolbar and editor row heights.